The "best articles" statistic leaves out cash register sales made on the last day of the chosen period. When the period ends today, items sold at the register today do not count toward their quantity. The ranking should include every paid sale up to the end of the end date, so daily and weekly figures are right.

I want a regression test that pins this down. It creates a product, a paid receipt (RegKasseTyp.Beleg, RegKasseStatus.Bezahlt) and one position of quantity 2 for that product. It then builds UstatProduct with PrintViewPrintType.BesteArtikel over the last seven days, ending at DateTime.Today. The receipt is probably stamped with the current date and time, while DateTime.Today is midnight. So the aggregation likely compares the booking timestamp against the bare end date, either with an upper bound that stops before today's bookings or with no widening of the end to the whole day. Where that comparison lives still needs a look before I adjust it. Treating the end date as inclusive of the whole day fits better than making callers pass tomorrow, because callers think in calendar days.

The assertion uses Single on ProdukteBeste for the new product's ID. That checks the article appears exactly once, so widening the range must not add a duplicate row, and its Stueckzahl must be exactly 2. It also confirms the quantity comes from Menge and not from Summe or Preis. A booking exactly at midnight of the start day should still count. I need to make sure the fix does not move that lower boundary.